When a player opens a race's details and then returns to the lobby, the race card should show the weather and ground conditions that the details loaded, such as sunny weather and good ground. Today nothing checks that the lobby card reflects them, so the behaviour could break unnoticed.

The existing test opens the Kempton race details and checks a runner row: the jockey label reads "R. Doyle" and the place odds read "3/5". It never goes back to the lobby, so nothing confirms that the lobby card for that race picks up the weather and ground the details request returned. The card probably starts with no conditions, and it should update once the details arrive.

I will extend this test instead of writing a new one, because it already has the details loaded. I click `cancelButton` on the view and use `Run` to wait until `Card("Kempton")` exists and its `weatherView` sprite is "weather_sunny". Waiting on the card also guards against the lobby not having rebuilt yet. Once that holds, I assert directly that the `groundView` sprite is "ground_good". These values should match the fixture data behind the details. That still needs a look, but no production code has to change for the test itself.